The quiz bundle's public question list is exposed under the misspelled name `Questionss`. Every caller, including the score totalling in the chat code, has to repeat the typo. Rename the public accessor to `Questions` so the API reads correctly, with no change in behaviour.

In this file, `Total` sums the latest stored answers for a bundle. It returns -1 if the bundle, its question array, or `BackendManager.Instance` is null. Otherwise it loops question ids from 1 up to the array's length and reads them through `bundle.Questionss`. The double "s" exists only on the public property of `QuizQuestionsBundle` and its private backing field `_questionss`. I'm renaming that property to `Questions`. I'm leaving the private backing field `_questionss` as it is, because renaming a serialized field would probably break the asset data already stored in the inspector. I'm not adding a forwarding alias under the old name either; it would only keep the typo alive.

Once the property is renamed, every reference has to follow, or the project won't compile. That covers the null check and the loop bound here, plus the other users: `QuizManager` and the three quiz-finished handlers in `QuizReportManager`. I still need to search the project for any remaining `Questionss` uses. Behaviour stays the same, so the test that matters is a clean compile, with totals unchanged and the same 1-based id range.